The KPermFunc study miscounts when the chart has an invalid bar, one with no data where every input comes through as NaN because invalids are not filled. That bar currently enters the study's bar history and changes its later results. The study should skip such bars, so the last bar reads exactly as it would without them.

In the study's main loop over DateMulti, every index gets a DateTime built from Year, Month, Day, hour and minute. A KPFDrawObjects entry is then added to state.BarsDateIndex. An invalid bar has NaN in every input and still gets an entry, so the history probably ends up with a bogus date and index, and later lookups drift. I'll skip an index when the date, high, low and close inputs are all NaN. Requiring all four, rather than any single one, leaves a bar with only one missing value to whatever handling it gets today.

For the test, I'm adding a helper next to Bars.Sample so other studies can reuse it. It copies the sample bars and inserts an all-NaN bar at position 10, dated one minute after bar 9. It then asserts that the last bar's Curves match the run on the untouched sample. A KPermFunc test calls the helper.